The logged equation text for the plate block shear area in tension (Case I) shows the result with force units. The result is an area, so the report shows the wrong unit and the wrong conversion. It should show the area in m2, consistent with the other area equations.

In this equation class, the formatted equation ends with `Result.ToSmartString(DataType.Force, "{2}[", "]{2}")`. This happens in both formatting branches, slot 16 in one argument list and slot 15 in the other. The result is t*(n_p - 1)*(s_p - d_h), which is an area, so formatting it as a force gives the wrong unit label and probably a wrong scale factor in the logged output. The number Calc returns is not affected. The fix is to pass `DataType.Area` in both places. I could also replace the shared formatting with a helper, but the length arguments in the list already use `DataType.Lenght` per argument, so changing only the type tag matches what is there.

Both branches need the change, or one path will still show force. A test should call `EqPlateBlockShearAntTensionCaseI.Calc(10, 2, 70, 22)`, which works out to 10*48 = 480 mm2, and assert that the logged equation ends with 0.00048 and [m2].